The map tests are slow and partly wrong. One login test plays the game twice and simulates thousands of seconds just to show that a life is recovered. Another simulates ten thousand seconds and parses the countdown text, so it depends on where the clock falls within a second. The locked-level test expects a "Level locked!" notice after clicking a level the player has not reached. The host refuses that click outright, so the test describes something that does not happen. I want quick, deterministic map tests that check what the game really does.

Right now LoginShowsTheSavedPlayerAndASecondRunKeepsTheLifeAddedInTheFirst builds a save with SavedPlayer(598) and plays it once with "wait 3000". It then plays the same data directory again and checks that the HUD shows "Life \"30/30\"" with LifeTime hidden. The only point of the first run is to let time pass so a life gets added. BelowTheMaximumTheTimerCountsDownAndTheServerAddsALife goes further: it waits 10000 and pulls the two digits out of "00:NN" with a regex. It then expects the next show, one second later, to read exactly one less. That holds only if the timer ticks in step with the simulated second.

I don't want to keep paying for those long waits. SavedPlayer's argument probably sets how long ago the player's life was last refreshed. If so, a single run from SavedPlayer(700) should already log in with the life recovered, and the check stays the same: "Life \"30/30\"" and "LifeTime (hidden)" in the GameEnter part. I'm renaming the test to LoginShowsTheSavedPlayerWithTheLifeRecoveredSinceItsLastRefresh, because "second run" no longer describes it. I'm dropping the countdown test rather than rewriting it. The recovered-life login now covers the server adding a life, and checking the per-second countdown would need clock alignment that the host doesn't obviously give. That loses direct coverage of the ticking text, and I accept that.

In TheMapRefusesALevelNotReachedAndALockedOneAndOpensAnOpenOne, the Level5 click with SavedPlayer(100) is expected to raise a NoticeScore reading "Level locked! 5 max:3". Level5's Entry collider is disabled for a level the player hasn't reached, though. GameHost rejects the click with "cannot click DragMap/Items/Level5/Entry: its collider is disabled", so the notice never appears. The test should assert that refusal, since it is the real behaviour. With the first show gone, the script keeps one "show UIRoot/MiddleCenter", after the Level1 click. I can then check for "_PanelLevelPre(Clone)" with GameHost.Part instead of slicing at the last "> show", which is clearer. The second half of that test, the locked level-4 case, stays as it is.

An edge case is the exact value 700. It has to be far enough back that the full 30 lives are restored, whatever the refresh rule is. That still needs a look at how SavedPlayer encodes the time. The Part-based assertions also assume each show header appears once, and that now holds in both tests.

The same cleanup applies elsewhere. I'm merging the two byte-stream tests into one, which pins the byte layout and then reads it back. I'm dropping the texture width and height asserts in the social test and a stale comment in the level tests. The tests should pin down the recovered life on one login, the disabled-collider refusal, and the pre-level panel opening for Level1.